The asynchronous TCP server, both the plain and the SSL variant, loses connections and leaks resources. Accepting or receiving can quietly stop when the socket operation finishes at once, so new clients are ignored or a client's data is never read. A client that hangs up, fails its TLS handshake or breaks its stream stays open, and may stay in the server's client list. A failed SSL write still reports success. The handshake also offers only the old TLS version. The server should keep serving, drop and close dead connections, and use TLS 1.2.

Today the server calls f_Listenersocket.AcceptAsync and cc.ConnectedSocket.ReceiveAsync and ignores what they return. When either returns false, the operation has already completed and the Completed event will never fire. Nobody handles that result, so the accept loop or the receive loop for that connection just ends. This is more likely under load, when data is already buffered. The test makes the read handler sleep briefly, probably to provoke exactly that case. Activation also starts the first accept before f_active is true, so a completion that comes in quickly may find the server "inactive" and not re-arm.

I will route every accept and receive through two small helpers. Each one starts the operation, and if it completed synchronously, queues the matching completion handler on the thread pool. I could call the handler inline, but a client that keeps sending could then make the stack grow through nested receives. The pool keeps each completion on its own frame. The accept helper also catches ObjectDisposedException, because Active = false closes the listener and a pending re-accept then has nothing left to accept on. Activation sets f_active before the first accept so its completion loops. The receive helper has no such catch; I rely on the callers' existing try blocks, which I should still check.

On the plain path, when a client disconnects, the handler raises OnDisconnect and returns but leaves e.AcceptSocket open and the SocketAsyncEventArgs alive. I close the socket, clear it and dispose the args after the callback. On the SSL path the same disconnect branch now closes the socket and the stream and nulls ConnectedSocket. A read that throws used to be logged and then fell through to the code after it. Now it removes the context from f_ConnectedContexts, closes both, and returns. The null check on ConnectedSocket matters there, because the disconnect branch clears it.

Authentication_Completed checks IsAuthenticated before calling EndAuthenticateAsServer and otherwise just returns. A failed handshake never completes the async call and never cleans up. I always call EndAuthenticateAsServer, which throws on failure. In the catch I remove the context from f_ConnectedContexts, keyed by the socket, and close the stream and the socket. The context is probably added before the handshake starts, so without this the dead connection would stay listed. The protocol moves from SslProtocols.Tls to Tls12. Clients limited to the old version will then fail the handshake, and with the new cleanup they are dropped rather than left hanging. In the SSL context's Write, the catch swallows the exception and returns the length as if all was written; it should return 0.

Other files change along with this. The client endpoint closes any old TcpClient before making a new one and sets ReceiveTimeout to 0, so a plain Read waits for the answer. The test relies on that.

The test should pin down the following. A client that closes is seen by the server as "disconnect", and ConnectedClients drops to zero without the server stopping. A second client can then connect and get its reply through a blocking Read. Stopping the server disconnects the remaining client, so the event list ends with the second connect, the read and a second disconnect, and ConnectedClients ends empty. The small sleep in the handler makes the blocking Read wait for its answer. For SSL, a handshake that fails should leave no entry in the client list.